Short hinged elements on non-free balconies get their loads scaled by the wrong loggia/length factor whenever the position being drawn or checked is not the currently selected one. For example, this happens when iterating over several positions. The scale has to come from the position actually being processed, so that load factors, utilisation displays and per-metre conversions are correct for every position, not just the active one.

Right now `Bemessung.GetScaleLoad` always reads `Global.projects.CurrentProject.CurrentBauteil.CurrentPosition`. This file already has a `position` in hand in each place it calls it. One is the short-element factor for hinged edges on non-Free balconies. Another is the `scaleFactor` divided by `targetLenght`. The third is the `factor` that divides vRd and multiplies vEd. Whenever that local position differs from the current one, the loggia factor (the lBalkon-dependent term in the doc example) comes from the wrong balcony. The other checks in the same branches, such as `position.BalkonTyp`, use the local one, so the results are inconsistent.

I'll give `GetScaleLoad` an optional `IsoPosition_ position = null` parameter that falls back to the current position. Callers I haven't touched keep working. Every call here then passes its local `position`, and so does the `faktorEd` calculation in the other file. Making it a required parameter would force every caller to change at once, which is more churn than this needs. The method still writes the unit labels on `mainWindow.tragstufenResults`, and that side effect stays as it is. A test should set the current position to one balcony length and the processed position to another. It should then confirm that the factor follows the processed one, and that calling without a position still gives the old result.